When the vessel guidelines dialog opens, the job description editor already holds whatever happens to be on the clipboard. Users get unrelated text dropped into the guidelines they are writing. The editor should open without clipboard content and otherwise behave like the job description screen.

In the constructor of VesselGuidelinesDialogView, once RichTextBoxVesselJobDescription is confirmed non-null and given a new UILayersBuilder, the code calls Paste() on it. This happens before the spell checker is set up. Whatever text, image or formatting the user last copied, even from another program, therefore ends up in the editor as soon as the dialog is built. The inline comment calls this "updated content", but the clipboard has no connection to the vessel guideline being edited. The fix is to drop that Paste() call and its comment, and to correct the constructor summary so it no longer promises a paste.

I am not replacing this with some other way of preloading content. Any real guideline text should probably come through the view's data binding, not through the clipboard. The UILayersBuilder assignment and the spell-checker setup stay exactly as they are. A test should fill the clipboard, construct the view, and check that the editor document holds no clipboard content.